On the world raid select screen, switching between the rank tabs re-fetches the rankings, and each fetch appears to start the remaining-time countdown again. After several tab switches, the "{0}d {1}h {2}m" label can run faster than real time. The countdown should tick at real-time pace no matter how often the player switches tabs, and a regression test should guard this.

The symptom: each time the player clicks a rank tab on UISelectWorldRaidManager, the rankings are re-requested, and the remaining-time display appears to get its countdown started again on every response. If the earlier countdowns are never stopped, several of them probably end up decrementing labelRemainTime together, so the label loses more than a minute per minute. The change here only touches this test file, so I'm adding a test that reproduces the scenario and pins the expected pace. Whether the screen itself still needs a fix, or already has one, is something I still need to check.

The test logs in, enters WR_St01 through OpenBossSelect, and flips tabs[1] and tabs[0] ten times with Frames() between clicks so every re-fetch completes. Then it reads the label, advances Seconds(60), and reads it again. The label has minute resolution, so I convert "{0}d {1}h {2}m" to total minutes with a small helper that pulls the digit groups with a regex. That needs System.Linq for Select/ToArray. I allow a drop of 0 to 2 minutes instead of exactly 1, because the read may land on a minute boundary. Twenty stacked countdowns would push the drop well past that range.